The game project does not build. The file that draws the cutscene characters and Kandar refers to a horizontal-flip value that XNA's SpriteEffects enum does not have, so every place that mirrors a sprite is a compile error. Other files also fail on stale references. The goal is a clean build in which each sprite faces the same way the code already intends: Kandar mirrored when facing left, and the angels, the mage and the baby mirrored in the cutscenes where they are meant to be.

Mirroring in this file is always requested with SpriteEffects.FlipHorizontal. That value appears in five places: the initializer of the sfxAngelo1 field; the local s that is set when kandar.facing == -1; spriteAngelo2's draw call; spriteMago's draw call when sceneNumber != 2; and spriteBebe's draw call inside the cutScNumber == 8 block. XNA names its horizontal flip FlipHorizontally, so none of these five resolve. That is the whole reason this file fails to compile; the drawing logic itself is fine.

The fix is to use the real enum member at each of the five sites. I could instead add a local constant or cast a raw integer to SpriteEffects so that the call sites stay as they are. That would only hide the mistake and make the code harder to read next to standard XNA usage. Using the proper name keeps every draw call readable and changes no behaviour. The branches that pass SpriteEffects.None stay as they are: the lord, the mage when sceneNumber is 2, and the default value of s. No condition, position, scale or colorFade argument changes.

This file is not the only thing stopping the build. Several other files import namespaces that probably no longer exist or are unused, and those using directives need to go. One file needs the Enemies namespace imported instead. I believe EnemyManager declares an array of an enemy type that has no definition, so it needs at least an empty abstract subclass of Enemy under that name before it compiles. For checking, the main point is that the project compiles. After that, a visual check should confirm that Kandar flips when he faces left, that Angelo1 and Angelo2 face each other, and that the mage is mirrored in every scene except scene 2.